The shared controls code does not build: the tooltip's show animation passes arguments the animation extension does not accept, and the tooltip file is missing imports it relies on. It needs to compile again, with the tooltip still fading in and bouncing slightly when it appears.

When `IsVisible` becomes true, `Tooltip` awaits `DissolveAndBounceScaleAnimation` with named arguments `duration`, `delay`, `scaleOutMultiplier` and `scaleInMultiplier`. The extension's parameters are probably `dissolveDurationInMs`, `bounceDurationInMs`, `reducedScale` and `bounceScale`, so the named arguments do not bind and the build fails. I will fix the call site rather than rename the extension's parameters, because other callers probably already use the current names. The file also uses `ContentView` and other Xamarin.Forms types, plus `System` types, without the matching imports, so I will add `using System` and `using Xamarin.Forms`.

The mapping needs care. The 200 that was passed as a delay now becomes a bounce duration, so I will check the extension to confirm it has no delay parameter. I will then update the comment to say the tooltip fades in over 100 ms and bounces over 200 ms between 0.97 and 1.03. The hide branch stays as it is. Related build breaks in other files, such as `OnPropertyChanged` overrides that need `CallerMemberName` and ambiguous platform names, are handled alongside. A check should confirm that the project compiles and that showing the tooltip runs the fade and then a bounce at the given scales.